Skill attacks currently ignore the skill damage ranges that the player config data defines, so skill hits do not land in the intended damage band. Skill damage and skill crit damage should follow their configured ranges, which keeps skills balanced.

In PlayerManager, the branch that fills a player from its config data copies fBaseMinHurtRange, fBaseMaxHurtRange, fBaseMinCritHurtRange and fBaseMaxCritHurtRange, then iUpdateExperience, and breaks. The skill counterparts, fBaseSkMinHurtRange, fBaseSkMaxHurtRange, fBaseSkMinCritHurtRange and fBaseSkMaxCritHurtRange, are never copied. The player object probably keeps its default values for them, so any damage roll that reads them produces a wrong spread. The fix is to copy those four fields in the same place, next to the normal ranges. Copying there, rather than having the damage code read the data table each time, keeps the player object as the single source that combat reads. I still need to check that the player and data types declare these fields with matching types, and whether other places that build a player need the same copy.

A test should attack, wait until every monster's CurrHp has dropped, and then assert that each monster's loss falls in a fixed band. The comment in the FightTests change puts that band at 52 to 96, from a base of 47.5 with the skill range of 0.1 to 0.3 and a crit bonus of 0.5 to 1. The test should wait for the hits to land before asserting, not just count frames. This pins the skill range values themselves, not only the fact that damage happened.